The waves-mode HUD header (wave number, enemies left and score) is checked today only by a separate HUD test. That test boots its own waves game on a built map and repeats the same spawn, kill and clear flow that the waves play test already runs. We want the waves play test to also pin the header text at each step, so the duplicate setup can go while coverage stays.

The waves play test already starts a waves game through `Play("waves", 1)`, brings the rifle up, kills an enemy with a shot and checks kills, ammo and a score of at least 110. It never looks at the HUD. The HUD test `WavesHeaderFollowsWaveEnemiesLeftAndScore` drives the same kind of game, waiting frames for a spawn and calling `TakeHit` directly. It then checks `_wave`, `_left` and `_score`, clears the queue, kills the rest and runs 4.5 seconds into wave 2. Rather than keep two tests that build the same game, I fold the header checks into the play test. The HUD test's `Text` and `Field` helpers become internal so the play test can read the private text fields.

Right after the start I check for "wave 1" and "0". After the kill I run 0.1 seconds so the HUD can refresh. I then compare `_score` to `d.Score` and `_left` to `d.EnemiesLeft` instead of fixed numbers, because a head hit adds 50 points. Finally I call `TestClearQueue`, kill every remaining `EnemyAI`, run 4.5 seconds through the clear bonus and the next wave, and expect "wave 2" with the score header matching `d.Score`.